Skill code creates buffs using bare numbers for the attribute being modified: 7 for crit, 2 for Atk, 8 for movement. Nothing in the number says which stat is meant, so a wrong value is easy to write and easy to miss in review. The Pawing skill and the other skills that build buffs should name the attribute so the intent reads directly.

In SPMPawing, the crit buff is built as a Buff with attribute code 7, and at skill level 1 or higher an Atk buff is built with code 2. The nearby "Crit%" and "Atk" effect labels and comments are the only hints of what those numbers mean. The same pattern runs through Ram, MassWeaken, Pray, Prepare, LegShot, LegStrike, WebHaul and HoldPosition, which use codes 2, 3, 4, 7, 8 and 9, some cast to byte. I want named constants on Attributes instead: CRIT, ATK, POW, DPHY, MOV_RG and RETALIATE. Status-effect bytes such as the fear and poison ones get the same treatment through CharCondition. I am doing this across all the skills rather than adding comments in Pawing alone, because a comment can drift from the value while a constant cannot.

Behaviour must not change. Each constant has to hold the exact value it replaces, and its type has to fit Buff's constructor and RemoveBuffs without a silent conversion. I still need to check how Attributes is declared. A test should check that Pawing still puts a crit buff, capped at 100 minus the actor's crit chance, and a Pow/5 Atk buff for 2 turns on the target.